The count of dead cells that come back over time is one too high. With 3 dead, after 15 minutes it still shows 3, and after the full 45 minutes it still shows 1 instead of 0. One cell should return at each whole 15-minute step, ending at zero.

Right now reset works out the minutes left as start_cell_dead_Num * 15 minus the rounded elapsed minutes. It then sets cell_dead_Num to cell_dead_time_left/15 + 1. The division is integer, so this is a floor plus one. It only matches a ceiling when the remainder is not zero. At exact multiples it is off by one. With 30 minutes left it gives 3 instead of 2, and with 0 left it gives 1, so the last cell never comes back. What I want is the ceiling of minutes-left over 15. For non-negative integers, (cell_dead_time_left + 14)/15 gives that directly. I'm keeping the RoundToInt wrapper and the guard that only updates when some time has passed.

The edge cases are 45 left (stays 3, but the guard skips it anyway), 25 left giving 2, 15 giving 1, 0 giving 0, and 1 giving 1. Negative values still need a look. C# division truncates toward zero, so from -1 to -28 the result is 0, but from -29 down it goes negative. I need to check that the later DateTime.MinValue and elapsed-time handling clamps it. The start menu copies cell_dead_Num into start_cell_dead_Num just before loading the stage, so a wrong count would carry over. A test should fix cell_main.datetime at 14, 15, 20, 30 and 45+ minutes in the past with 3 dead and check the counts.